On the injection machine (machine 2), the supervisor needs to record timed quality characteristics from the Calidad screen. When the supervisor taps Calidad, they should see a time-based quality list showing each characteristic with its nominal value, limits and frequency (for example, Peso at 48 between 47.5 and 48.5). Five pending records should already exist for the Peso characteristic. Today this does not work end to end. Entering one measurement, marking a pass/fail item and validating the earlier readings should save the value into every pending Peso record, mark them validated, and confirm with the "values saved" alert.

The test helper `Pieza` pulls the quality records for one history entry from the plant state. It filters on `idHistorico_operaciones` and also on a piece string stored in `frecuencia`, and it requires that string to match exactly. For timed characteristics, each record holds its own sequence value in `frecuencia` ("1" to "5"), not a single shared piece number. So the helper cannot return all records of one characteristic. I make the piece argument optional: when it is null, only the history filter applies. Existing callers pass a real piece and keep matching exactly.

The new scenario logs in as luis, opens machine 2 and taps Calidad. The screen it expects starts with "== CalidadTiempo" and lists rows such as "1. Peso | 48 | 47.5 | 48.5 | 2 | A" and "2. Rebabas". The app side probably needs changes in other files. It has to route a machine with timed characteristics to a time-based quality view and not the per-piece one. It also needs fixture data for operation value 4 with five pending records. Its save path has to take the single typed value from `RadList_ValoresPieza1` and write it into every outstanding record when `Btn_ValidarAnteriores` is confirmed with Aceptar. Those parts still need a look to confirm where they live. I could write one record and leave the earlier ones alone, but the button's name suggests the earlier readings should be filled in and validated too.

The test should pin down four things. Before any action, the five frequencies of value 4 are "1" to "5". After saving, the alert message equals `LangFile.ValoresCalidadGuardados`. Every one of those five records then stores "48.1" as its valor. And every one has `validada` set to true. Filtering by `idOFs_Operaciones_Valor` == 4 keeps the Rebabas records, which are answered with "Sí", out of the numeric check.